Several Kingdom City hazards misbehave once the pool reuses them or they are toggled. A railroad disabled while its train is crossing comes back with the train stuck mid-track and never runs again. A train lane placed in the scene can run more than one train at once, leaving its signal lit. A log resting below its dip keeps being held in place after its bounce. A spike trap the player leaves and re-enters at once fires spikes two at a time, and its reused spikes never hit again. Each hazard should reset cleanly and behave the same every time (issue 20).

The railroad first. StopTrainComingWarning only does its work when Is_trainPassing is set and the object is active, and the tween's OnComplete also calls it only when the object is active. So if the rail is disabled while a train is crossing, the warning is never cleared. Is_trainPassing stays true, the train stays wherever the tween left it, and the flame keeps its state. When the rail is enabled again and its engine restarted, the passing flag still blocks everything. I want the reset to happen whether or not the object is active: stop coroutines, stop the flame, zero the light, put the train back at _parentVector3 and clear the flag. Only restarting TrackTimer depends on being active, since a coroutine cannot start on an inactive object. Dropping the active check everywhere would throw on that StartCoroutine, so the check moves inside.

The train lane's OnEnable starts the startTrainAnimation coroutine by name with no guard. If a lane is enabled when a run is already going, probably through another start path or a pooled re-enable, two animations overlap. Two trains then drive one signal, and the light never goes off at the end. Stopping the named coroutine just before starting it guarantees one run per lane. I prefer that to a flag, because the coroutine's own state is what matters.

The log's bounce ends when startBounceValue reaches goingDownRatio. That ratio is a fixed dip, not the log's own ground. A log placed lower than the dip never reaches the end, so the bounce keeps writing its y position. Comparing against groundPos.y ends the bounce where this log actually rests. Since the scene's logs sit at their dip, a test needs a log built on its own at y 2. After the bounce it should sit at 2, and when moved to 3 it should stay there, proving nothing still holds it.

The spike trap stops its push with StopCoroutine("PushUpSpike"). That probably misses runs that were not started by name, so a quick exit and re-entry leaves the old run going beside a new one, and spikes rise two at a time. StopAllCoroutines on exit is blunter but the trap runs nothing else there that I need to keep, though I still want to check that. Separately, SpikeManager never clears _isDetectedPlayer in Init, so a spike the pool reuses believes it already hit and never fires the sharp-spike event again. Its OnDisable kills the tween but leaves the spike wherever it stopped. Init must clear the flag, and OnDisable must put the spike back at _startMarker so the next activation starts from rest.

For tests, the rail case extends the existing one. Wait until the next train is moving, toggle the rail, restart the engine, then expect the train back at -900 and a later train past z 0. The lane test instantiates the prefab away from the player and expects its first signal light to come on and then go off. For the spike trap, I put a player-tagged body on it, lift it out for a few frames and drop it back. After 0.5 s exactly two spikes should be up, one every 0.3 s, and four hits should come in total, one per spike. Freeing and retaking the tile through Is_Free should then produce more hits.

The existing spike test's setup becomes a shared helper so both tests build the same trap-only ground with plain roads. The header comment should note that the tests now cover issue 20 cases as well, and why the log case stands alone.